On the transshipment manual-entry form, the two buttons that should tick and untick every entry in the transit list do nothing. The Clear button does nothing either. Users have to tick transit lines one at a time and cannot reset the form. Select-all and clear-all should work on the transit list the way they already do on the transshipment list. Clear should empty the lists and the chosen reference, as it does on the other form.

In frmTshipMMAN, Button3 and Button4 sit next to the transit list, and btClear resets the form, but none of the three has a Click handler here. The transshipment list's select and deselect buttons already work by looping over the items and setting Checked. I can follow that pattern for lsTransit. Button3 will set every item to checked and Button4 will set every item to unchecked, both running from index 0 to Items.Count - 1. When the list is empty the loop simply does not run. Because each handler carries a Handles clause, no designer wiring is needed.

btClear should empty lsSelect, lsTranship and lsTransit and blank cbRefno.Text. That matches what frmChg1's Clear is described as doing; I still need to check that nothing else there needs resetting. The same kind of gap is being fixed in frmTshipXML. There the load, select, deselect, browse and import-transit handlers are missing their Handles clauses, and the transit select-all and clear-all handlers are being added. A test should confirm that Button3 and Button4 change only lsTransit and leave lsTranship alone. It should also confirm that Clear leaves all three lists empty and the reference text blank.